When a layout apply fails and the recovery coordinator quarantines the job, the journal records the debit as Unknown whenever the debit was not confirmed applied. That outcome reads like an unset field rather than what actually happened: nobody saw the debit land, though it may have. Rollback also decides whether to remove an object using an observation value that the effect vocabulary does not offer. Quarantined journals should state the debit as not observed, and rollback should remove an object only when it is observed still in its pre-removal state. Recovery depends on reading both correctly.

Today the coordinator has two paths into RecoveryRequired. One is the Quarantine helper. The other is the catch block at the end of the save and rollback flow. Both build the journal the same way: DebitOutcome becomes Applied if journal.DebitApplied is set, and LayoutDebitOutcome.Unknown otherwise. The first failure code is kept, and Sequence is raised with checked arithmetic. The rollback loop asks _port.ObserveRemoval for each guid. It aborts with REMOVAL_OUTCOME_UNKNOWN on Unknown and calls _port.Remove only when the observation equals Absent.

The enum comment already separates the cases. Unknown and NotObserved both leave open whether money moved, and only NoDebitCertain rules a debit out. What a quarantine actually knows is narrower than "unknown": the coordinator did not observe the debit. Unknown is also the first member and so the default value. A journal carrying it is hard to tell apart from one whose outcome was never filled in. Recording NotObserved keeps the same "might have been charged" meaning but says where that doubt comes from. Neither value rules the debit out, so no refund or verification decision should get looser. Any code that branches on Unknown specifically still needs a look. I change both recovery paths together so the two routes into RecoveryRequired cannot disagree.

For removal, LayoutEffectObservation is declared as Before, After and Unknown, with Expected as an alias of After. There is no Absent member. When rolling back a placement, Before means the object is still in the state it had before the removal, so it is present and must be removed. After means the removal already took effect, for example when a crash came after Remove but before the journal write. In that case it is skipped, which keeps a repeated recovery from removing twice. So the removal condition becomes Before.

I considered leaving Unknown in place and adding a separate flag for "not observed". I rejected it because the enum already has the right member. The same file also adds aliases such as NotApplied and VerifyPending that map onto NotObserved, which points toward NotObserved as the intended value. Probably some callers or stored journals use those alias names, and they stay compatible.

Tests should pin several things. A quarantined journal whose DebitApplied is false carries NotObserved, and one whose DebitApplied is true carries Applied. This must hold on both the Quarantine path and the catch path. The first FailureCode survives while the result reports the new code, and Sequence rises by exactly one. For rollback, a Before observation triggers Remove, an After observation skips it, and Unknown still quarantines with REMOVAL_OUTCOME_UNKNOWN. The AfterRollbackRemoval fault point should show that a resumed recovery does not remove the same object again.